The simulated device's "pause" command does not really stop the game. If a script pauses, then waits, then resumes, the wait still runs frames, so round timers keep counting while the app is supposed to be in the background. On a real phone a backgrounded app gets no frames. Scripted runs should match that: between pause and resume, waiting should let no game time pass. Tests can then check that a round's clock holds still while the app is paused.

Right now, Command handles "pause" by calling Host.Pause(true), and "resume" calls Host.Pause(false) and then runs one frame. "wait" always calls Host.Run with its seconds and FrameTime, whatever the pause state. So a "wait 3" between pause and resume still drives three seconds of frames, and a countdown such as the practice timer keeps ticking. What Host.Pause does inside the engine still needs a look, but it evidently does not stop Host.Run from stepping scenes. I will keep the pause state in Device itself with a static flag. "pause" sets it, "resume" clears it, and "wait" does nothing while it is set. I could also have changed Host.Run or Host.Pause to skip frames. Keeping the rule in the device layer matches the idea that the player gets no frames, and it leaves direct Host.Frame calls in tests unchanged.

Start has to clear the flag along with s_nPrinted. Otherwise a test that ends while paused would freeze every wait in the next test. "tap", "swipe" and "key" still call Host.Frame directly while paused. I am leaving that alone because the point here is waiting in the background. Resume still runs its one frame after clearing the flag. A test should read the round's seconds, then run pause, wait 3 and resume, and assert that the displayed seconds are unchanged.